Plotting the zoning PDF never ends the plot session or releases the plot engine, so a later plot in the same session can fail or hang. In the batch export, the progress dialog is never told the plot finished. Both paths should close the plot session cleanly.

In the batch export, the code calls export.PostExport() after the loop and leaves the inner block. Only then, once the dialog is disposed, does it call plotEngine.EndPlot(null) and plotEngine.Destroy(). The progress dialog never gets OnEndPlot, and the end-of-plot call lands on an engine whose dialog is already gone. The single-zoning path is worse: after PlotLayout and PostExport it calls nothing on the engine at all. The engine is left mid-plot and is never destroyed, which probably blocks the next plot.

I want to use the same end sequence in both places: progressDialog.OnEndPlot(), then plotEngine.EndPlot(null), both while the dialog is still alive. In the batch path, Destroy stays after the block. In the single path it follows EndPlot directly, before validator.Dispose(). I also update the comment so it no longer claims EndPlot runs after the dialog is disposed. I still need to confirm the single-zoning code is not inside a loop, because calling Destroy there would break later iterations. A test should run two exports back to back and check that the second succeeds.